When the phase picks a random prefab, rejected candidates still count as consecutive same-side placements. A candidate that fails the range check is thrown away, yet the side streak has already moved. This skews the streak and the later choices. Only prefabs that are actually placed should affect the same-side count.

The retry loop that picks randomIndex tests four things, short-circuited in order. It checks the nUsedValues limit against maxRipetizioni, then equality with valPrec, then PrevIsSameSide, and finally RangeControlPassed. PrevIsSameSide changes sameSide as a side effect, and its comment even admits that every call counts as a consecutive placement. So when a candidate passes the side check and then fails RangeControlPassed, sameSide has already been bumped for a prefab that is never used. The next retries start from a bad streak.

The smallest fix is to put the range check before the side check in the same condition, so PrevIsSameSide only runs for a candidate that has passed every other rule. A true result from it still rejects the candidate, and its effect on sameSide in that case needs a check inside the method. RangeControlPassed also has side effects, since the code after the loop commits the balance from its last successful call. Moving it earlier keeps that call as the last one on the chosen candidate, because PrevIsSameSide does not touch the balance. I'll update the doc comment to match. A test should show that a candidate rejected by the range check leaves sameSide unchanged.